The All Parameter Report on a sewer scatter graph breaks when the asset has more than 20 parameters. A conduit has six values of its own, and each pollutant in the SWMM run adds one more, so a model with many pollutants goes past the limit. The report data can hold at most 20 value fields, and instead of coping with that the report fails to open. Users with pollutant-heavy models should still get the report: the time column plus the first 20 parameters, in their usual order, with any extra parameters left out.

The report dialog is built by a routine in the SWMM module. It captions dfi[0] as "Time" and then loops ii from 1 to nItemCount, one step per parameter taken from the dictionary order of the first row. For each step it looks up a unit label and probably fills in the matching dfi entry. A comment there already says that TSDataInfo holds at most 20 value fields. The loop does not respect that limit, though, so once nItemCount is larger than the number of value fields, ii runs past the end of dfi. That most likely throws an index error, and the report never appears. For a conduit, that happens as soon as the pollutant count plus its own six values goes beyond 20.

I plan to cap the loop: keep the bound on nItemCount and also require ii < dfi.Length, then update the comment to say that parameters past the 20th are dropped. I could make TSDataInfo hold more fields, but it has a fixed layout that other code probably depends on, and any new limit would just be another limit. I could also refuse to open the report and show a message, but a report that is mostly complete is more useful than none. Truncating keeps the existing column order, so users still see the same leading parameters they see for smaller models. Checking the bound in the loop header also handles the other direction: when there are fewer parameters than fields, nItemCount decides, exactly as it does now.

To test this, the sewer output writer in the test class needs to produce pollutants. At the moment it writes a zero pollutant count and only the IDs J1, J2 and C1. I'll add an overload that takes pollutant names and keep the current signature as a pass-through with an empty array, so existing callers don't change. With p pollutants, several parts of the output have to grow together. The header count becomes p. The ID list gets the pollutant names appended, followed by one zero unit code per pollutant. The node and link variable counts become 6 + p and 5 + p, while the system count stays at 15. Each period writes 12 + 2p node values for the two nodes, then the conduit's flow, then 4 + p further link values, then the 15 system values. If any of these offsets is wrong, the reader will pick up flow from the wrong position, and the existing flow-based tests would probably catch that.

The new test opens a sewer project and a run model, then writes an output with 16 pollutants named Q1 to Q16 and three flows. It initialises the scatter graph for conduit C1 with Flow against Velocity and clicks mnuAllParameterReport. That gives 22 parameters in total. The test expects exactly 21 visible grid columns, the time column plus 20 values. It also expects column 20's caption to start with "Q14", because six conduit values and fourteen pollutants fill the twenty slots. The caption check confirms that it is the trailing parameters that get dropped and that the order is preserved, which a simple column count would not show.

Because the dialog is modal, the test drives it with AssetFormTests.Drive, finds the frmGraphDataReport, makes its assertions, and closes it with BeginInvoke. As the neighbouring tests do, it clears SWMMModelInfo and AssetRegInfo in a finally block so that later tests start clean.

An edge case is exactly 20 parameters, which should still show every one of them. I'm inferring that dfi has one slot for time plus twenty, but I still need to confirm its actual length before relying on the caption position in the test.